Two tests in GameTests repeat the same four-line setup. It waits for carrots to grow, finds the first spawned hole, walks player 2 to it and starts a pull. One test checks a completed pull and the other checks a stun during the pull. The duplication makes these tests harder to read and to keep in step. The setup should live in one place. Both tests should behave exactly as they do now.

Both tests now run "wait 2", take the first hole in Find<CarrotSpawnMechanic>().wholes whose Spawned is true, walk player 2 to that hole's x and z, then run "2 pull" and "wait 0.1". They then branch. The completed-pull test asserts that player 2 cannot move and that the hole is no longer Spawned, so it needs the hole back. The stun test calls Script(2).OnStun(2) and never uses the hole. I'll move the shared steps into a private static helper next to the other helpers such as LooseCarrot. It returns the HoleMechanic it pulled, and the stun test can simply ignore the return value. A helper that returned nothing would force the first test to look the hole up again. Keeping the steps and their order exactly the same matters more than polish. That includes the completed-pull test's earlier Walk(2, 9, -6), which stays in the test before the helper call, so timing and position do not change.

The wait inside the helper must come before the First lookup. Without it, no hole may be spawned yet and First would throw. The helper targets player 2 only. I won't add a player parameter until a test needs one. The oddly spelled wholes field stays as it is, because renaming it belongs to other code. No new test is needed. The two existing tests should still pass unchanged, which shows the setup was preserved.